The WooCommerce sync has three bugs. New customers and orders get the billing address line 2 saved as their city, not the real city. When a product's stock is negative, the shop is set to 0 but the local product list keeps the negative value, so the later stock check reports it as a difference. Products with more variations than fit in the shop's first page lose the rest: those variations are never read, never zeroed when negative, and never loaded. The city should be correct and every variation read.

Right now the new ANAGRAFICA record fills CITTA from e.billing.address_2. That field is usually empty or a second street line. The city is in billing.city, so I switch to that here. The order mapping in the other service gets the same fix. An order without the _billing_cf meta makes CodiceFiscale null, and the Length check that follows then throws. That one needs a fallback to an empty string so it stays blank instead.

In the negative-stock branch I set e.stock_quantity to 0 and push it to the shop. The matching entry in elencoprodotti keeps its old Esistenza, though. The later comparison then sees the shop and local quantities as different. I update that entry to 0 with Single on IDProdotto matched against ToId(e.id). Single is fine because each product id should appear once. It will throw if the product is missing from the list, which I want to check is never true at this point.

Variations come from a single Wc.Product.Variations.GetAll(e.id) call, which only returns the first page. Rather than pass a large per_page, I route the call through WooCommerceHelper.ReadAllData<Variation>, handing it the parms so it can walk every page. That is probably the same paging the products already use. The tests should add enough variations to product 21 to spill past the first page, with one of them negative. That variation must come back as 0 on the shop, and a positive one must show up in the carico. ExportEsistenzaProdotti should log no quantity difference for product 23. A customer created from an order should get the real city and an empty CodiceFiscale.